The transfer status dialog can stop refreshing after a while, even though it should update about once a second for as long as it exists. Also, when a row for one transfer cannot be built, some active transfer silently disappears from the active transfers list. Both should stop happening.

The constructor starts a System.Threading.Timer that fires UITimerCallback at once and then every 1000 ms. The only reference to it is a local variable, so once the constructor returns, nothing roots the timer. The garbage collector may then collect it, and the periodic refresh stops at an unpredictable moment. I will keep the timer in an instance field, _uiTimer, so it lives as long as the dialog. Disposing it when the dialog is torn down is probably worthwhile as well. That depends on the rest of the class and still needs a look.

In the row-building loop, the catch block calls TryTake on P2PProcessor.ActiveTransfers. That collection is probably a bag-like type, so TryTake removes an arbitrary entry, not the transfer that failed. A display error therefore corrupts shared transfer state. I will leave the failed transfer without a row and leave the collection alone.

A test should force a garbage collection and check that the callback keeps firing. It should also check that a row-building failure leaves the ActiveTransfers count unchanged.